Alarms sometimes go missing in the alarm view. When alarm change notifications arrive while a background fetch is finishing, the newly queued alarm ids can be left unfetched until some later, unrelated change comes in. Also, the shared per-server alarm dictionary is modified from the background thread while the UI thread reads it, which can corrupt it or throw. Finally, syslog entries removed from the list stay in the dictionary, so they cannot come back correctly. Queued ids should always be fetched promptly, the dictionary should be touched from one thread only, and removed syslogs should be fully forgotten.

Right now `AlarmsChanged` enqueues ids into the concurrent `alarmIds` queue. It starts a new `BackgroundWorker` running `RetrieveAlarms` only if `alarmFetcher` is not busy. If one is busy, the comment assumes the worker's drain loop will pick up the new ids. That has a race. The worker may have already left its drain loop but still report `IsBusy` until it completes. Ids enqueued in that window are stranded. The initial worker running `RetrieveAlarmIDs` has the same gap. The check-then-create sequence is also unsynchronized, so two callers could both see the worker idle and both replace it.

My fix pulls the start logic into a `StartAlarmFetcher` method guarded by a dedicated lock object. The method returns early if the worker is null or busy. Every worker, including the initial one, gets a `RunWorkerCompleted` handler that calls `StartAlarmFetcher` again whenever `alarmIds` is not empty. That closes the window. If `AlarmsChanged` finds the worker busy and backs off, the completion handler sees the leftover ids and restarts. I prefer this over making `AlarmsChanged` wait on or cancel the running worker. It doesn't block the caller, and it reuses the existing one-worker-at-a-time shape. `RunWorkerCompleted` probably fires on the UI thread, since the worker is usually created there. `IsBusy` should already be false at that point, so the restart isn't refused.

The second problem is that `RetrieveAlarms` runs on the worker thread but adds entries to `alarmDictionary` and looks up the per-server dictionary directly. Meanwhile the UI thread reads the same dictionary. I'll marshal the get-or-add step through `Application.Current.Dispatcher.Invoke`. That way the outer dictionary is only mutated on the UI thread. The inner `serverAlarmDictionary` is still filled later on the worker. Whether those writes need the same treatment still needs a look at the rest of that loop.

Third, when syslogs for a server are removed from `listSysLogAlarmModels`, their ids stay in `alarmDictionary[alarmServerId]`. A later fetch then probably treats them as already known. I'll remove them from the dictionary too. That path assumes the server key exists, which should hold if syslogs for it were loaded. Tests should cover several things. Ids enqueued while a fetcher is finishing are eventually fetched. Only one fetcher runs at a time. Removed syslogs can be fetched again and shown. Concurrent change notifications don't throw from dictionary access.